Starting the launcher with `-application` set to a wizard name, for example `-application Sizing`, does not bring the wizard up on its first step. Its onrefresh callback never runs, so scripted and batch runs cannot drive wizards that are chosen on the command line. The wanted outcome is that a wizard named this way opens on its current step just as it does from the UI, and that the launcher shuts down cleanly afterwards. Along the way, two other flaws should be fixed. Extra PATH entries should use the platform's separator. `-D key=value` should keep any further `=` characters in the value.

When a named application turns out to be a wizard, the launcher subscribes to WizardExited, calls StartWizard, and then asks `_wizardLauncher` to activate the wizard's current step. That field is probably only set up on the path that builds the full window, so on this command-line route it can still be null when ActivateStep is called. I will create the `RemoteWizardLauncher` on demand there, from `this`, the WizardsManager and `_mainContainer`, but only if none exists yet. Building it unconditionally would throw away an existing launcher.

`_mainContainer` may itself be null in a run like `-nosg`. I still need to check that RemoteWizardLauncher copes with a null container. The geometry-saving code has a similar exposure. It reads `_mainContainer.WindowState` whenever `Program.ApplicationName` is blank, so a run without a main window would fault at that point. Adding a null check on `_mainContainer` to the existing condition keeps the "save only when restored" rule and skips the save when there is no window to describe. I prefer this to moving the save into whatever code creates the container, because that code is what already decides when geometry is restored.

Two small items are nearby. The PATH extension hard-codes ";" in both the installed-framework branch and the single-directory branch. Using `Path.PathSeparator` behaves the same on Windows and gives the correct separator elsewhere. The `-D` parsing uses a plain `Split('=')`, so `-D url=a=b` sets the value to "a" and drops the rest. Limiting the split to two parts keeps everything after the first `=`. The `-D key` case with no `=` is unchanged, and `-D key=` still yields an empty value.

The test should define an extension that contains a one-step wizard. Its step's onrefresh callback appends a line to the log. The test then runs with `-nosg -application Sizing`, a trivial `-script_test` and `-stop_after_script`, and asserts that the log holds exactly "Sizing shows Inputs". That pins down both that the step is activated and that the run reaches the end without failing. The existing `-D who=world` test still covers ordinary define parsing.